The master server has three problems. When a game data response fails to parse, the last good game data is replaced with nothing. After a successful load, the retry count is never reset. The inventory load message fetches any database url a client sends. It should only serve the requesting user's own inventory or collection, and keep good data through bad responses.

Right now OnGameDataJson assigns the result of Data.GameData.FromJson straight to gameData and only then checks it for null. A malformed response returns false, but gameData is already null for everything that reads it later. I'll parse into a local and assign only when the parse succeeds. On the success path in the caller I'll also set gameDataRetries back to 0, so earlier failures don't count toward a later reload.

OnDBLoadInventoryMessage passes msg.url to DVDBManager.GETJson without any checks. I'll take the part before any '?' and accept only users/{userId}/inventory or users/{userId}/collection for msg.userId. I'll also require that an entry in AuthManager's UserAuthDatumHolder has this connection and that user's id. Otherwise I log and return. Comparing the path keeps query strings working. Matching on the connection, rather than trusting msg.userId alone, stops one client naming another user's id. The worlds and server-message handlers are getting similar checks. Tests should cover a foreign user id, a non-inventory route, a query-string route that still loads, and a bad game data payload leaving the previous data in place.